A LINE command with fixed values does not land in the same joint configuration as a plain LINE to the same target. The plain LINE solver walks along the straight line from the previous TCP to the target in small steps before converging. The fixed-value LINE solver aims its Newton iteration straight at the target, so on a long move with rotation it can settle in a different arm configuration. Both kinds of LINE should end where a move along the line ends, so that fixed-value lines behave predictably and match plain lines.

Today the plain LINE loop computes a step count from the previous TCP's distance to the target: it divides by 10 mm, rounds up and caps the result at 50. On each iteration it aims the Newton step at an interpolated plane at (iter + 1) / steps between preArm's CalPlane and error_info.CalPlane. Once that fraction reaches 1 it aims at the target itself. The fixed-value LINE loop, which calls GetNewPrevJointGroup with fixed_values_mm_deg, passes error_info.CalPlane directly to GetJointValueSecond from the first iteration. It jumps for the target, and on a 250 mm move turned 20 deg the iteration can drift into another branch of the solution.

I don't want to copy the step logic into the second loop. I'll pull it into one protected static helper, GetLineStepPlane. It takes the previous TCP plane and the error info and returns either the interpolated plane or the target, and both loops call it. The helper computes the distance from error_info.CalPlane rather than target_mm. In the plain LINE method, error_info is built from target_mm, so I expect CalPlane's origin to match target_mm's. That needs a check so the step count doesn't change. Computing the step count inside the helper on every iteration is cheap and keeps the helper free of state.

There are two edge cases. If the previous TCP already sits at the target, the step count is 0, percent becomes infinity, and the helper returns the target. If the distance is under 10 mm, there is one step and the first iteration already aims at the target. With the cap at 50 and an iteration limit of 100, long lines still leave room to converge after the walk. The fixed-value path keeps its GetNewPrevJointGroup wrapping; only the aimed plane changes.

The existing test should cover both kinds. I'll loop the 250 mm, 20-deg case over X_CMD_LINE and an X_CMD_LINE_Fixed_Value with all-zero fixed values. Each must pass its error check and end within 1 degree of the joint values from the 2000-step reference tracking.